Moving between score boxes with the arrow keys can hang the form. This happens when a pool has two or more fencers but fewer than two of them are free of a withdrawal/DX. The score-box navigation should do nothing in that case and not lock up the UI.

MoveToScoreBox bails out only when m_pool.PoolSize is below two. Its comment says that with fewer than two fencers there is no off-diagonal cell, so the search loops below would never stop. Those loops probably skip more than the diagonal. They also seem to pass over rows and columns of competitors whose WDX has a value, since those bouts are not editable. So a pool of, say, four fencers where three are withdrawn still has no selectable cell, and the loop keeps searching forever.

The guard that matches what the loops can actually land on is the number of competitors with no WDX. I'll count m_pool.Competitors where !c.WDX.HasValue and return if that count is under two, and I'll update the comment to match. PoolSize alone is the wrong measure. I should check how the loops decide a cell is selectable, to confirm that WDX is the only thing that excludes a cell. A test should pin down that a pool with one or zero fencers free of WDX returns at once in every direction, and that two free fencers still move normally.